The summary comment on the cursor helper for robtieneejercicioperiodoinicialpredial points readers to "part 146" and "074". Those references mean nothing to anyone reading the source. The comment should name the actual programs it refers to, so that maintainers can follow it without outside context.

Right now the XML summary on robtieneejercicioperiodoinicialpredial__telsalia says it belongs to "part 146, which holds no helper". It also says the pending periods (PredioEdoCuenta, status 'S') are read the way "the recharge and adjustment calculations of 074" read them. Those numbers are bare labels. Nothing in the source lets a maintainer look them up, so the comment doesn't help. I'll describe the owner as the program "whose given code holds no helper". I'll replace "074" with the two programs it stands for, calcularecargopredial and calculaactualizacionpredial, because those names can be searched in the project. I should confirm that both read status 'S' the way the comment claims.

This touches only the comment. The class, its base types and the cursor logic stay as they are. The same cleanup is going on in other helpers: solicitudmoddomicilioantes now names solicitudmodpropietarioantes instead of "255's sibling". I'll keep the wording consistent with that. A build that still compiles is the only check this needs.